Every database parser hard-codes 15 as the number of records it handles before it reports loading progress and yields, and it repeats that literal in three places. Tuning load smoothness means editing each parser. One shared setting should govern the interval for all of them.

In StoreDBParser's parsing loop, when column % 15 == 0, I compute curr as column / 15 and total as (columnCount - 1) / 15, both rounded with Mathf.RoundToInt. I then dispatch a ProgressEvent with those values and yield. RuneDBParser, ItemDBParser, MapDBParser, NpcDBParser, StageDBParser and the other parsers repeat the same three uses of 15. Changing the pacing therefore means touching every file, and one missed literal would leave the modulo and the divisions out of step.

I'll use GameVariables.PARSER_LOADING_SPLIT_VALUE for the modulo test and both divisions in every parser. A per-parser field would bring back the same scattering. The constant probably needs to be a float, or the divisions need a cast. Otherwise (columnCount - 1) / value becomes integer division, and total is truncated before it reaches RoundToInt. The constant must also never be zero. The comments that still say "every 15 records" need a look. A test should check that the curr/total pairs for a given column count match the old values when the setting is 15.